The mPhoneSchedule sources carry needless conversions and throwaway locals that make simple logic harder to read. The single-instance check turns the window handle into a 32-bit integer before testing it. The TAPI line setup copies the loop index into an extra variable. The duration calculation wraps integer division in Convert.ToInt32. This should be cleaned up so the code says what it means directly, with no change in behaviour.

In the startup path, FindWindow returns an IntPtr. The code calls handle.ToInt32() and compares the result with 0 to decide whether another instance is already running. Comparing the handle itself with IntPtr.Zero expresses the same "not found" test and avoids narrowing a pointer-sized value to int. In the TAPI loop, when a device named "Cellular Line" is found, i is copied into myLineCount only to be passed to CreateLine. Passing i directly is equivalent, because the copy happens before i is set to myTapi.NumDevices to end the loop.

In the "until" time handler, (myNewTotals - myTotals) / 60 is already integer division on ints. Convert.ToInt32 on an int does nothing, so the truncation and the minutes remainder that follows stay the same. I am not rewriting that arithmetic as division and modulus. The goal is only to drop the redundant conversion while keeping each expression's meaning.

The same kind of cleanup runs through the other forms. Convert.ToBoolean around .Checked goes away, and Convert.ToInt32(true/false) inside registry writes becomes the literals 1 and 0, so the written character codes stay the same. A test should confirm three things: a second launch still exits when a window with myAppName exists, the first cellular line is still opened, and a span such as 130 minutes still yields 2 hours and 10 minutes.